A Town's build queue should cap assets at the third tier. Right now nothing checks this. Nothing stops a Town from offering or queueing tiers beyond three, for a Farm or any other asset. I want a sandbox campaign that starts in a Town to show that every queueable asset tops out at tier 3. Repeatedly upgrading a Farm there should stop at 3/3, with no errors logged.

The province tests already have helpers for opening the queue. ClickProvince selects a province, and clicking panel.queueButton shows panel.queuePanel, whose assetsToEnqueue entries each carry a maxTier, a button and a tierText. No test looks at the tier cap for a specific settlement type, though. The NewCampaign helper starts a normal-difficulty campaign, but its headquarters are probably not a Town. So I'll drive a sandbox start directly, the way the campaign map test does with seed 3. I'll also move that test to the "scene 01_MainMenu" script step instead of a separate WaitForScene assert, so both tests start campaigns the same way.

The test first asserts that the HQ settlement really is "Town". If the seed ever changes what it generates, the failure then points at the seed and not at the tier logic. Next, every asset's maxTier must fall between 0 and 3. For the Farm, I click its button up to five times, stopping as soon as it becomes non-interactable. The five-click bound keeps the loop finite if the cap is broken. The tier label must then read "3/3", and Game.NoErrors confirms nothing was logged.